The modality availability dialog fails when no scheduling group is selected, because the schedule lookup still runs with an empty group value. It also reports OK on close even when it was not opened from the schedule exception editor. Both should be fixed so the dialog does not break and callers get an accurate result.

Right now the code builds a filter string for modSchedGrp.MODALITY_SCHEDULE.Select that interpolates cmbSchedulingGroup.SelectedValue directly. When nothing is selected, that value is null, so the expression ends with "modality_schedule_group_key = " and no value. The Select call probably throws, or at best matches nothing in a confusing way. The simplest fix is to check for null first and use an empty DataRow array, so the foreach that follows just does nothing. I prefer this over reworking the group-selection logic above it, because an unselected group is a state the form can legitimately reach.

In the close path, DialogResult is set unconditionally to OK right after it may have been copied from editor.DialogResult, so the editor's result is always overwritten. I will only force OK when FromScheduleExceptionEditor is true, so other callers keep the editor's result. Tests should cover a null group selection and the dialog result in both modes.